The sampling data grid shows wrong values. When a cell's value is invalid, it shows the text from the row above instead of staying blank. When the control has no window handle yet, old rows are not cleared before new data is loaded. Each row should show only its own valid values.

SetDisplayData builds each grid row from one five-element string array, td. For every index it sets only td[0], the depth, and then fills the other slots only when FMath.IsValid accepts the sample value. Nothing resets those slots between rows, so an invalid Cell value leaves the previous row's text in place. Only the first row starts with empty strings. The fix is to blank td[1] through td[4] at the top of each loop pass. I prefer that over allocating a new array per row. It is just as correct, keeps the existing reuse, and shows the intent directly. I haven't checked whether the row-adding call copies the array or keeps a reference to it. That still needs a look, but resetting the values has no effect on that question.

Separately, the branch that runs without a window handle calls SetDisplayData directly and skips ClearData. Fresh data can then end up appended to stale rows. I'll call ClearData there too, to match what the Invoke path probably does, and I'll update both comments. A test should load a sample where one row has a valid value and the next has an invalid one, then assert the second cell is empty. It should also load twice without a handle and check the row count.